When a saved DRM entry loads into the entry form, the sector field can keep whatever was selected or searched before. This happens most when the record has no sector. The user then sees, and may save, a sector that does not belong to the record. Loading a record should always leave the sector field matching that record, or empty if it has none.

In the load routine of frmEntradaDRM, the fields are filled from the recordset one after another. The sector is only touched when id_setor is greater than zero, and then only through LocalizarSetor. If the record has no sector, nothing resets the sector controls, so the previous record's sector or a half-typed search stays on screen. The same gap probably exists when LocalizarSetor fails to find the id, but that needs a check.

The form already has a clear button for the sector search, btLimparPesquisarSetor, and its click handler presumably resets the sector text and any related state in one place. I'll call that handler directly just before the conditional LocalizarSetor call, rather than clearing individual textboxes here and risking a missed field. I still need to confirm the handler has no side effects that matter during load, such as moving focus or opening a dialog. A test should load a record with a sector, then one without, and confirm the sector field ends up empty.